When a question is saved to QuestionBank, the id the code uses afterwards is not reliably the one just inserted. If another user saves a question at about the same time, the follow-up data gets attached to the wrong question. The saved question's own id must always be used.

Right now tableinscmd runs the insert with ExecuteNonQuery. Then a separate command asks for MAX(Qid) from QuestionBank, and the code treats that as the new row's id. The existing comment admits the flaw: it only holds if no other insert lands between the two statements. Under concurrent use another session's row can be the maximum, and TableQueId then points at someone else's question. The ORDER BY on an aggregate query also adds nothing.

My fix is to read the identity back in the same batch as the insert and drop the MAX query. I set tableinscmd.CommandText to tableinsquery plus the identity select and run it through CreateDataReader. The same command keeps its parameters, so they stay bound. The identity select depends on the provider. For SQLite I use last_insert_rowid(), and for everything else CAST(SCOPE_IDENTITY() as int), because SCOPE_IDENTITY returns a decimal and the reader code probably expects an int. SCOPE_IDENTITY also ignores ids created by triggers, which plain @@IDENTITY would not.

This relies on QuestionBank.Qid being an identity or rowid column on every provider. I also need to check that the existing reader-handling code still reads a single row with a Qid column. A test should run two concurrent saves and assert that each one gets back its own Qid, on both SQLite and SQL Server.